The DAO implementations of `CheckMatchError` name their tuple elements differently from each other. The MsSQL one uses `id`/`freigeben` and the in-memory one uses `positionId`/`datum`. Callers that read the elements by name cannot rely on one shape. The MsSQL DAO's signature should expose the same element names that the other DAOs use.

The MsSQL `CheckMatchError` currently returns `List<(int id, DateTime? freigeben)>`. The in-memory `AlphascheinMatchDao` is being brought to `(int weId, DateTime? weDatum)`, and the interface probably declares the same names, though that still needs a look. C# tuple element names are not part of the runtime type, but a mismatch with the interface's names does not compile. It produces a name-mismatch error on the implementation, rather than leaving callers with different element names depending on whether they go through the interface or the concrete class. I only rename the return type's elements to `weId`/`weDatum`. The local list inside the method keeps `id`/`freigeben`, which converts implicitly, so the body and the by-name column reading stay untouched.

I also add a using for `JALRINIX.Common.DB` alongside this. Any caller that reads `.id` or `.freigeben` off the concrete type needs checking. A test should call the method through `IAlphascheinMatchDao` and read `weId`/`weDatum` by name, and it should compile.